The level controller tracks which of the three keys the player still needs to collect using three booleans named firstBool, secondBool and thirdBool. Those names say nothing about what the flags mean, so anyone reading SwipeObject has to work out from context that true means "this key has not been picked up yet". That makes the reveal logic for keys[0], keys[1] and keys[2] hard to follow and easy to break. I want the flags to have names that state their meaning outright, with no change at all to gameplay.

Right now the class holds three private bools. StartLevel sets all of them to true. SwipeObject sets one to false when the swiped object's name is "ItemToInventory", "ItemToInventory1" or "ItemToInventory2". On a left-type swipe, keys[0] is shown while the first flag is still true, and keys[2] is shown once the first two are false and the third is still true. On the other swipe direction, keys[1] is shown when the first is false and the second is still true. Each reveal also checks the object's localPosition.x (not 2f or not -2f) and that the key entry is non-null. In other words, each flag means "this key is still to be found", but the names firstBool, secondBool and thirdBool hide that.

I'm renaming them to firstKeyToFind, secondKeyToFind and thirdKeyToFind. I'm keeping their current polarity instead of flipping them into something like "found" flags, which would also be a natural option. Flipping would mean negating every condition and the StartLevel reset, and that is exactly where a slip could quietly change which key appears. A pure rename keeps every comparison and assignment the same.

Every use is in this class: the field declarations, StartLevel, the name checks in SwipeObject and the conditions in both swipe branches. All of them have to be updated together. The fields are private with no attributes, so Unity serialization and other classes shouldn't be affected, though it's worth a quick search to confirm nothing uses reflection on them. A test only needs to confirm the behaviour is unchanged: after StartLevel, swiping the items in order should reveal keys[0], then keys[1], then keys[2] under the same direction and position conditions as before.